The generated API object classes read every property through a field descriptor's ParseString and then cast the result to the property's declared type, such as string, bool, an enum, DateTime or StorageSize. The compiler cannot check that the cast matches what the descriptor actually produces, so a mismatch only shows up as a cast failure at runtime. The descriptors should carry their value type, so that every getter receives a correctly typed value directly and a type mismatch fails the build. This applies to all generated objects and their Get and Modify request classes.

Today each getter, for example ClusterId, HardwareReplacement, Installed and InstanceId in this class, calls GetStringDirect with the descriptor's name, passes that raw string to the descriptor's ParseString, and casts what comes back to string or bool. ParseString evidently returns an untyped object, since otherwise the casts would be pointless. The type each getter expects therefore lives only in the cast. If a descriptor was generated with the wrong parser, the code still compiles and the error surfaces the first time someone reads the property. For bool properties the value is boxed and then unboxed, and a null result would throw during the unbox rather than produce a clear parse error.

I am making the descriptors typed so that ParseString returns the property's own type, and then dropping the casts in every getter. I am not keeping the casts as a safety net. Once the return type is right they add nothing, and keeping them would hide exactly the mismatches I want the compiler to catch. The same cast-only pattern runs through the sibling generated classes for enums, DateTime and StorageSize, so they all need the same edit in this pass. Otherwise the generated classes would be left in mixed forms. The getters that read through DraneVioApiObject.gInstanceId on the request objects need the shared base descriptor to be typed as well. The setters already call ToString(value) and stay as they are.

Some behaviour still needs a look: how typed ParseString treats a missing or empty string for value types such as bool and for enums. The old cast would have thrown there, and I do not want the new path to quietly return a default. A test should read string, bool, enum, DateTime and StorageSize properties back from stored strings and check both the values and their types. It should also confirm that a descriptor whose type does not match its property no longer compiles.